This render-process management class has some small readability problems that make the code harder to follow and maintain. In one parsing loop a local variable holding a line of text is named `then`, which reads like a keyword. A boolean condition uses the non-short-circuit `|` where `||` is meant. An exit handler declares a local it never uses. Two `string.Format` calls wrap their arguments in explicit object arrays for no reason. I want these tidied with no change in behaviour.

In the loop that walks `lines` backwards, each entry is stored in a local called `then`. It is checked for length below 2 and then split on ';' to read a PID. The name says nothing about what it holds and reads oddly next to control-flow words, so I am renaming it to `line` at all three uses. In the thread-killing loop, the condition is `renderThreads.Count > i && ((renderThreads[i] != MainTh) | (includeMainThread))`. With `|` both sides are always evaluated. Since both operands are plain bool comparisons with no side effects, switching to `||` gives the same result. It also states the intent, and I can drop the extra parentheses. The `Count > i` guard still comes first through `&&`, so indexing remains protected.

`MainThread_Exited` begins by casting `sender` to a `Process` named `t`, and nothing uses it. I am removing the declaration. That also drops the cast, which would throw if `sender` were ever not a `Process`. I believe every caller passes a Process, but that is worth a quick check. Either way the handler no longer depends on it.

The two `string.Format` calls in the thread-counting method pass `new object[]{...}`. The params overload builds that array itself, so passing the arguments directly produces the same formatted strings and the same placeholder order. I am leaving the logging level, the message text and the summary-logging behaviour untouched.

None of this should change behaviour. Existing tests around thread counting and killing should pass unchanged. If I add anything, it should pin down that the count log message text is identical, and that the main thread is spared unless `includeMainThread` is set.